When printing from the wizard with the "selection" scope and several rows selected in the data preview, the output does not match what was selected. Only the selected rows should be printed, exactly as Export keeps them, whatever how many are selected.

For the selection scope, the preview's grid is trimmed before printing. The loop walks ugDataPreview.Rows from the last index down and deletes each row whose Selected flag is false. The flag is read again after every delete, though, and a delete drops the selection on the rows that remain. Once the first unselected row goes, the rows selected earlier no longer count as selected and get deleted too. A single selected row could get through this, but two or more, such as the second and fourth of five picked by click and Ctrl+click, do not.

I will split the work into two passes. The first pass collects the indices of every unselected row while the selection is still intact. The second pass deletes them. Because the indices are gathered from the end down, each delete removes a row below the ones still pending, so the stored indices remain valid. The test should add five rows, select rows 1 and 3 with row 3 active, print, and check that exactly DocumentIDs 2 and 4 are printed.